On the share-passport page, the passport series and number input ignores the current service's configured patterns and masks. It should show and validate each part the way the service defines, as the IBAN entry already does. Next should stay disabled until both parts are complete.

The SharePassportPage constructor wires NextCommand and calls InitializeComponent. It never tells TbxPassportEnter how the current service wants the series and number formatted or when they count as complete. So the two-part control falls back to whatever defaults it has, and the service's configuration is ignored. IbanEnter already solves this by reading per-service values from ServiceDictionary keyed by ClientServiceContext.CurrentServiceID. I'll follow that pattern rather than hard-coding passport formats in XAML, because formats differ per service.

After InitializeComponent I'll read six settings under the "TbxPassportEnter" key: a display pattern, a process mask and a complete mask for each of the two parts. A small local helper keeps this short. The overload taking PassportType probably needs a look, to confirm it runs this constructor. I also need to check that NextCommandCanExecute relies on the complete masks, so Next waits for both parts. A similar gap exists in AccountEnter and gets a similar fix, with its AccountID reading four settings under the "AccountID" key, as Accounts/CredentialsEnter does. A test should confirm that a configured service's masks reach the control, and that Next stays disabled until both parts match.